In the level editor's UI layout, elements that are anchored to a container on their right or left get pushed the wrong way by their configured offset. They overlap or sit inside the neighbour instead of leaving a gap. Positive offsets should create space between the element and that container.

When an element is anchored to a RightContainer, the code takes that container's left-middle anchor, adds RightOffset to its x, and moves the element so its right-middle anchor lands there. Adding a positive offset moves the destination further right, into the container, so the element overlaps it. The LeftContainer case is the mirror image. It subtracts LeftOffset from the container's right-middle anchor, which drags the element's left edge back over that container. Both offsets act as inward overlaps instead of gaps, which is probably not what anyone setting a positive offset expects.

The fix is to flip both signs. Right alignment uses -RightOffset and left alignment uses +LeftOffset, so a positive value always opens space away from the neighbour. The step computation and the transform.AddX call stay unchanged. Any layouts that were tuned with negative offsets to work around this will need their values flipped, so that still needs a look. A test should place an element against each container with a positive offset and assert that the gap between the facing anchors equals the offset. It should also check that an offset of zero leaves the element flush against the container.